The export test against an unreachable server checks the package file by comparing its raw lines. It does not prove what the user actually sees: that after an export the main form still reads that package back and shows the database it names. The test should pin down the behaviour the main form depends on, not the file's exact text, so a format change that still works does not break it.

Today the test exports to a server that does not listen and checks three things: every query is recorded as failed, CONTACTS.csv is not created, and the dialog says "22 of 22 export queries failed". It then reads Datastreams.sqlPackage and expects exactly two lines, "OriginalDatabase" and the pad, once surrounding quotes are trimmed. Its own comment says this file is the one the main form reads back. That claim is never checked. If the file's layout changes, or Main's parser stops matching it, the test would still pass or fail for the wrong reason. I want the test to use the real consumer.

So I construct Main with an empty argument array and point its buttonCSVTempLocation text at the test folder. Then I call CheckDatabaseInLocation, as the export button does after an export, and assert that labelDatabaseInLocation shows the pad. That method is probably private, so I reach it through reflection with NonPublic and Instance binding flags. I find the controls by name with a recursive Controls.Find. Main is disposable, so a using block disposes it afterwards. The test also needs imports for the reflection namespace and the Forms namespace, and its name should now say it checks that the package is left where Main reads it.